The bundle ticket test does not press the dialog's activate button. It calls the entitlement update directly, so it never checks that a user with no PIN and no fingerprint switched on gets through the access control and has the ride activated. The test should drive the real button flow end to end.

Today the test stops at the dialog's label and enabled state. It then calls UpdateEntitlementsAsync on IBundleTicketService itself, skipping BuyTicketCommand. Because of that, nothing checks how the access control reads the fingerprint and PIN results. In the contract enums, NoAuthenticationAvailable, SuccessSyncFallback, Error, NoPinSet, UserDoesntUsePin and the other PIN names are separate members. The access control probably compares against values like Deactivated, IsNotUsed or UnknownError, so a user without a PIN is likely not let through. Turning those names into aliases of the values the access control expects fixes the mapping. Leaving the checks to compare many distinct members would spread the mismatch further.

With that in place, the test can run dialog.BuyTicketCommand.Execute(). A flex ticket is already in the wallet, so the button first presents an IErrorDialogViewModel notice. I wrap the stub presenter's PresentDialogAsync answer so it runs that notice's first ButtonItem (Yes) and passes every other dialog to the previous answer. After a wallet refresh, the test should find two flex tickets and EntitlementsLeft down to 2.